With the game set to Spanish, Portuguese, Russian or Indonesian, asking for the money rate reads past the end of the rate table and fails, so shop prices cannot be shown. Those languages should fall back to the US dollar rate. The host language code should also match when written with a hyphen, such as "zh-CN".

MoneyRate indexes fWon2Locale directly with (int)curLoc. The table has entries for only the first six languages in enum order, so es, pt, ru and IN index past its end. The doc comment even admits this. I'll clamp the index: if curLoc is within the table's length I use it, and otherwise I use language.en's slot, the US rate. Adding dummy rows would tie the table to the enum's length and hide the intent, so the fallback is cleaner.

While I'm in this class, the locale lookup calls strEnum.Replace("_", "-") and throws the result away, because strings are immutable. zh_cn therefore never becomes "zh-cn" and can't match a host "zh-CN". Assigning the result back fixes that. A test should check that "es" prices at the US rate, with GetLocaleMoney consistent with MoneyRate. It should also check that "zh-CN" selects zh_cn.